The game's drawing code still calls SpriteBatch.Begin with the old XNA 3.x signature (SpriteBlendMode, SaveStateMode), so it no longer builds against the XNA 4.0 API. Every Draw method needs to compile on 4.0 and look the same, with alpha blending and the fullscreen scaling matrix intact.

This Draw method opens its batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. When SlinkGame.IsFullScreen is set, it also passes SlinkGame.matrix so the fixed drawing area scales to the display. XNA 4.0 drops SpriteBlendMode and SaveStateMode. Begin now takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect. The matrix comes last and is only available in the full overload. So in fullscreen I pass null for those four and then the matrix. The windowed path takes the same shape without the matrix.

For the blend state I pick BlendState.NonPremultiplied rather than AlphaBlend. In 4.0, AlphaBlend assumes premultiplied colour, and that would change how the highlight's alpha-200 tint looks. The same edit has to go into every other file that opens a SpriteBatch, and unused 3.x usings can go. To check it, build the project, then compare the translucent highlight in both fullscreen and windowed mode against the old output.